The eDataType enum now has String, Integer and Double values. Columns of these types, for example from CSV imports with custom parameters, make the format lookup throw "inavlid dataType". Text-like values should display as text, and integer or double values should display as plain unitless numbers.

The switch that maps an eDataType to a DataFormats entry covers Text, Angle, Area, Force, Length, Pressure, Ratio, UnitlessNumeric and Volume. Any other value goes to the default arm and throws InvalidOperationException. String, Integer and Double are new enum members, so anything carrying one of them reaches that throw. It probably shows up once a custom parameter is typed that way through the import path. String has no unit and reads like Text. Integer and Double are bare numbers, like UnitlessNumeric. I can fold them into those arms with "or" patterns instead of adding new DataFormats entries. This also matches the DataTypes model lookup, which makes the same grouping.

The serialization helper needs short codes for the three types: "s", "i" and "d". Its comment asks for entries in both directions. Other exhaustive switches on eDataType probably need a look too. A test should check that each new type resolves to the expected format and no longer throws. It should also check that the short codes round-trip.